TFVC helper verbs currently run with nothing stopping other work from running alongside them. Other code needs a way to run its own work exclusively, so that no helper call overlaps it and no helper call starts until it is done. Otherwise concurrent helper runs and outside operations can interfere with each other.

Right now `Run<T>` in `TfsVersionControlSession` starts the helper process directly. Nothing orders one call against another, or against other code that touches the same workspace. I plan to put a static `SemaphoreSlim` with a count of one around every helper verb. I'll expose a public static entry point so outside code can hold the same gate. The existing process logic moves into a renamed method, and `Run<T>` becomes a thin wrapper that acquires the gate. That way every current caller is serialized without any change on their side. I'm keeping the gate static rather than per instance because the helper is a process-wide tool and different sessions can still collide.

The gate is not re-entrant. The doc comment has to warn that serialized work must not call back into the session, or it will deadlock. Cancellation has to be passed into `WaitAsync`, and the release goes in a `finally` block. A test should hold the gate with a pending task and check that `Status` does not finish while the gate is held. After the gate is released, `Status` should complete and return an empty result.